The report writer labels each source database with a SQL dialect name and a product name. It still refers to enum members like `Oracle`, `Db2`, `OdbcUserDsn` and `OleDb` that no longer match the current `DatabaseType` naming. As a result it is out of step with the other script builders. Bring it in line so the labels stay correct and the code builds against the current enum.

ReportWriter has two switches over DatabaseType. One returns a dialect label such as "T-SQL" or "Oracle SQL", falling back to "standard SQL". The other returns a product name such as "SQL Server" or "Oracle", falling back to "the source database". Both still use `DatabaseType.Oracle` and have arms for `Db2`, `OdbcUserDsn` and `OleDb`. The sibling builders (TableScriptBuilder, SchemaScriptBuilder, CrudScriptBuilder and the second CrudScriptBuilder) are moving to `OracleDatabase`, `SqlServer`, `PostgreSql` and `Sqlite`, and they drop `Db2`, `Odbc` and `OleDb`. So this file has to follow.

I rename the Oracle arm and delete the Db2 and ODBC/OLE DB arms rather than mapping them to a new member. Nothing in the new enum clearly replaces them. Anything unmatched then falls to the default labels, which read sensibly. One thing to note: OLE DB previously reported "SQL Server" as its product name. That now becomes "the source database". A test should check Oracle gives "Oracle SQL" and "Oracle", MySql and MariaDb both give the MySQL labels, and an unlisted type gets both fallbacks.